The REST client methods that fetch paths and the user profile are harder to read than they need to be. The paths call pulls its own local copy of the bearer token instead of using the token value the class already works with, and several success branches deserialize into throwaway variables with confusing names such as "Pathss", or "UserProfile", which shadows the type name. I want these methods tidied so they read consistently. The requests sent, the token renewal on rejection, and the returned data must not change.

Right now the paths fetch reads Settings.ServiceToken.Token into a local jwtTok. It sends that as the Bearer header, and on failure hands the same jwtTok to RefreshToken. After a successful refresh it rereads the token from Settings, as the existing comment explains. Elsewhere in the class a jwtToken value is already in use, so the paths method carries a second, differently named copy of the same idea. The four success branches, two for paths and two for the profile, each deserialize into a temporary and immediately return it. Three of those temporaries are named Pathss, one even in the profile retry where it holds a UserProfile, and one is named UserProfile, shadowing the type.

I'll have the paths method use jwtToken for both the header and the RefreshToken argument, and return the JsonConvert.DeserializeObject result directly in every success branch. That seems better than renaming the temporaries, since they add nothing. The important edge case is the token itself. The renewal contract depends on RefreshToken receiving exactly the token that was just rejected. So I still need to confirm that jwtToken holds the current Settings.ServiceToken.Token when this method runs, and is not a stale or separately managed copy. If it isn't current, the first request could go out with an old token, and the renewal would get the wrong one. The reread from Settings after refresh stays as it is.

Nothing outside these methods should need to change. A test should pin down three things. A successful response still yields the same deserialized list or profile. A rejected first request calls RefreshToken with the same token value that was placed in the Authorization header. After a successful refresh, the retry uses the newly stored token and returns its deserialized content.